In the stock browse grid, entering a cell sometimes acts on the wrong row or does nothing, because the handler depends on the current selection rather than on the row the event refers to. After re-running the query, reselecting the previous row can also crash when the result now has fewer rows. Both should behave reliably.

The cell event handler on dgvSTSPBrowse skips header cells and then takes SelectedRows[0]. Selection is not always updated by the time the event fires, and it may be empty, so the handler can read a stale row or return early even though e.RowIndex names a real row. I'll take the row from Rows[e.RowIndex] instead, guarded by a bounds check against Rows.Count. The existing IsTotalSumRow check then still skips the totals row. In the refresh path, DoQuery can return fewer rows than before, and Rows[index] can throw. Clamping with Math.Min(index, Rows.Count - 1) inside the existing Rows.Count > 0 guard keeps the call in range and falls back to the last row.

Tests should check three things. Entering a cell in a row other than the selected one acts on that row. Entering the totals row changes nothing. A refresh whose result shrinks below the old index selects the last row without throwing.